The encryption key manager can stall when clearing the stored key runs at the same time as a retrieval that has to create and store a new key. Both sides wait on the same two locks in opposite order until their timeouts run out, and then one of them fails. Separately, saving an empty or null key, or hitting any other error while saving, is only logged, so callers believe the save worked. Clearing and retrieving should not block each other this way, and save failures should reach the caller.

The clear path currently takes `_saveSemaphore` first and only then tries `_retrieveSemaphore`, and it clears the settings only when the retrieve semaphore was acquired. A retrieve that ends up storing a new key probably holds `_retrieveSemaphore` and then takes `_saveSemaphore` through the save path. With the opposite order, each call can hold one lock while waiting on the other until `_semaphoreWaitTimeout` runs out. I'll make clear take `_retrieveSemaphore` first and try `_saveSemaphore` only once that succeeds, so both paths use the same order. Clearing should then depend on `saveAcquired`, because that flag is true only when both locks are held. Adding a timeout to only one side would not solve this; using one lock order does. I still need to check that the finally block releases each semaphore only when its own flag is set.

The save method wraps `MustNotBeNullOrEmpty` and the encryption in a try whose catch only logs, so invalid input and encryption failures disappear. I'll keep the log and rethrow, so the error still gets recorded but now reaches the caller. Callers that counted on the error being swallowed need a look and may need their own handling. Tests should check that an empty or null value is logged, throws, and stores nothing. They should also check that running clear at the same time as a retrieve that stores a key lets both finish without either timing out.